In the GUIUtility helpers, local variable names like `num` and `obj` say little about what they hold. Rename them so a reader can see that one is a count of filled party slots and the other is the newly created prefab instance. Behavior must not change.

GetCurrentPartyPlayerNum loops over PARTY_ORDER_NUM slots and increments a local called `num` whenever UserData.GetPartyOrder(i) is non-negative. `num` is vague, and the same class also has DimCreate<T>(int num), where `num` means something different. Calling the counter `count` makes clear it tallies occupied slots. In the prefab-loading helper, the result of Object.Instantiate is held in `obj`, which is the usual generic name for "some object". Calling it `instance` sets it apart from `prefab`, which the method reads its name, local position, rotation and scale from.

The change is a local rename only. Both variables are scoped to their methods, so no callers or other files are affected. The parameters, return values, the null-prefab error path and the parent-transform handling all stay as they are. The compiler catches any occurrence I miss. I see no need for a new test. Existing checks that party count and instantiated GameObject name, parent and active state are unchanged are enough.